The HIT fitting test still offers leftover curve types (Avg, LmmRaw, FixedF3) that no longer match what it should show. Fitting should toggle between the aid's gain and its SPL output against the coupler SPL target, and MPO should show SPL only. The "no fitting curve" value of FittingCurveType should also be named the same way as the empty value in the other curve-type enums. REM target colouring and current-level targets must behave exactly as they do today.

This REM view model checks for "no fitting curve type" in four places. The Level setter recolours live curves during a run only when target colours are on and a fitting curve type exists. The colour predicate limits target colouring to LSM curves and to ReXr curves with the listed test ids. GetColorByTarget returns null when there is no type. The current-level target rebuild disposes and clears the old targets, then returns early when there is no type. All four compare against FittingCurveType.None. The ReXr helper's default mapping and CreateTargetData are moving to FittingCurveType.Undefined as that empty value, so every check here has to move with them. If one check were left on None, it would either fail to compile or, if both members stayed, quietly stop matching. A ReXr test with no mapping would then look like it has a curve type: it would get target colouring and would build current-level targets even though CreateTargetData returns null for it. So I am renaming the comparison and leaving the logic alone. RemCurveType keeps its own None member. That is a different enum and is not involved.

On the HIT side, LmmRaw is gone and the output flag now follows Spl. Avg, FixedF3 and the other dropped HitCurveType members need a search for any remaining references. A test should check that the fitting test lists Gain and Spl and can toggle between them. It should also check that a REM test with an unmapped id gets no target colour and no current-level targets.